The house UI script is cluttered with redundant `(bool)` casts. They wrap comparisons that already produce a bool, and one wraps a Unity object that is used as a truth value. This makes the button-enabling and recruit-price logic harder to read than it needs to be. The code should be plain, idiomatic C# with exactly the same behaviour.

In `UI_House`, the upgrade, build and recruit buttons each get a `SetEnabled` message. The argument is a comparison such as `gemCost <= Player.GetGems()` or `this.RecruitPrice() <= Player.GetGold()`, wrapped in `(bool)(...)`. A `<=` comparison is already `bool`, so the cast does nothing. For the build button, the comparison is also `&&`-ed with `IsPreviousAvailable()`. Because `<=` binds tighter than `&&`, dropping the parentheses and cast still gives the same grouping. `RecruitPrice()` uses `(bool)this.unit` as a ternary condition. That relies on UnityEngine.Object's implicit bool conversion, which C# applies to a ternary condition without an explicit cast. That is probably the type of `unit`, but I should confirm it. The null or destroyed-object check is unchanged.

I'm just removing the casts. I'm not rewriting the conditions, for example turning `this.unit` into `this.unit != null`, because the implicit conversion is the Unity idiom and keeps the meaning the same. There is no behavioural edge case. A build check is enough to confirm it. If tests exist, they should pin that each button is enabled exactly when the price is at most the player's gems or gold (and, for the build button, `IsPreviousAvailable()` is also true), and that `RecruitPrice` returns 0 when `unit` is null.